In NetworkTests, two tests need an account whose saved ticket is not the one the server issued. These are the stale-ticket renewal test and the dropped-connection ticket-check test. Each one spells out the same setup in full: register the create-character callback, set the account id, request a new character, wait for the reply, then overwrite the saved ticket. The copies differ only in the account id, so a change to how this state is built has to be made twice and could drift. I want the setup stated once and reused, with both tests behaving exactly as they do now.

Right now StaleTicketIsRenewedAndTheRequestSentAgain and TicketCheckLostToADroppedConnectionIsSentAgain each open with the same block. It registers a create-character callback through AcNetworkManager.RegistNetworkCallbackCreateChara that stores the body with Volatile.Write. It sets DataHolderNew.Instance.UserData.AccId and calls RequestNetworkCreateChara with "Hero", PLATFORM_TYPE_ANDROID, "one-time" and "JP". It runs the host until the body arrives within MaxFrames. Last, it calls AcLoginDataProxy.SetAccountId with the new user id and "ticket-of-an-earlier-session". The only thing that differs is the account id, "reauth-account" in one test and "dropped-account" in the other.

I'll move this into a static helper on the test class. It takes the account id and returns the S2C_CreateChara, because both tests go on to use `created`. The Assert.True on RunUntil goes inside the helper. A failure there still fails the calling test, and the message points at the same condition. The helper gets a short comment saying what it produces: a new account whose saved ticket is not the one the server issued. The comment above the stale-ticket test, which explains the AUTH_TICKET_CRITICAL round trip, stays with that test and is not moved onto the helper.

One thing to check is that the callback is still registered before the request is sent, and that moving it into a static method doesn't change what it captures. The lambda captures a local in the helper, which is the same pattern as before, so the volatile read and write still pair up. Both tests keep their own account ids, so the data they leave on the server looks as it does now. If other tests in the class later need the same state, they can use the helper. I won't look for more callers right now.

No production code changes, and no behavior is meant to change. The test for this work is that both facts still pass unchanged: the stale ticket is renewed and the request sent again with only that reply reaching the caller, and a ticket check lost to a dropped connection is sent again. Nothing new needs pinning down. Other test classes are getting the same kind of shared-setup extraction, which fits this one.